When the game ends, the land enemies that carry cannons are not reliably silenced: the cleanup that stops enemy fire looks up the wrong land-enemy type. Static, flying and cannon-carrying land enemies should all stop firing once the game is over, and wherever else the controller silences enemy cannons, so the player is not shot after the round has ended.

In BaseController, the game-over branch shows the game-over screen, deactivates the player's own cannonHolder and multiplies freeSpeed by 1.5. It then loops over every StaticEnemy, FlyEnemy and LandEnemy found with FindObjectsOfType and calls cannonHolder.DeactivateCannons() on each. A second block further down does the same enemy sweep. The land enemy that actually owns a cannon holder is MultiCannonLandEnemy, though. So the LandEnemy lookup is probably aimed at a type that either has no cannonHolder or is not the one carrying guns. In that case the multi-cannon enemies keep firing.

I am keeping the existing pattern of one loop per concrete enemy type and only swapping LandEnemy for MultiCannonLandEnemy in both places. A shared base type or interface for "has cannons" would be tidier, but it would reach into the enemy classes, and this fix does not need that. The comment that lists the silenced types has to name MultiCannonLandEnemy too. Plain land enemies without cannons are simply not touched. I still need to check that nothing else refers to LandEnemy's cannonHolder.

A test should trigger game over with a MultiCannonLandEnemy in the scene and assert that its cannons are deactivated. It should also check that freeSpeed is still multiplied by 1.5 and that the second sweep behaves the same way.